The Revit plugin's UI code still uses the old Priravio/PRIRAVIO namespaces. The product and its shared libraries (named pipe, UI core, infrastructure events) now live under the Avail/AVAIL names, so these references no longer match. The ContentModePresenter part that handles named-pipe work and colour/media types should declare and consume the Avail namespaces, and the plugin should build against the renamed libraries.

This part of the partial class ContentModePresenter currently imports PRIRAVIO.NamedPipe, PRIRAVIO.UI.Core.Enums and PRIRAVIO.UI.Core.Extensions, plus several Priravio.RevitPlugin.UI sub-namespaces (Enums, Extensions, Helpers, Models, Utils, ViewModels, Views). It also declares itself in Priravio.RevitPlugin.UI.Presenters. The shared libraries are being renamed, so these usings will not resolve. More subtly, every part of a partial class has to sit in the same namespace. The other ContentModePresenter parts are moving to Avail.RevitPlugin.UI.Presenters, so this one must move too, or the compiler will treat it as a separate type.

I keep the casing the other files use: the shared libraries become AVAIL.NamedPipe and AVAIL.UI.Core.*, and the plugin's own code becomes Avail.RevitPlugin.UI.*. None of the class body changes. The Revit, Newtonsoft and System imports stay as they are. The real test is a clean build: every partial part must merge into one ContentModePresenter, and no namespace under the old Priravio/PRIRAVIO root can be left behind. Anything still referring to the old names outside C# usings, such as XAML namespaces or serialized type names, probably needs a look as well.